The player controller's physics queries (ground check, stick-to-ground, dive and wall checks, ledge grab, swim jump, climb exit) each pass the ground layer mask through an explicit integer cast. The same kind of needless conversion shows up in other gameplay and UI scripts. That noise makes these long conditions harder to read and review. I want the casts that add nothing taken out, so the code reads cleanly and the analyzer warnings go away. Player movement, collision and layer filtering must behave exactly as they do now.

Every physics query in the controller passes `groundCheckLayers` with a `(int)` prefix: the `Raycast` calls for the dive bounce, dive start, ledge probes, ledge release, swim jump and climb exit, the `Linecast` that guards `MovePosition` in `FixedUpdate`, and the two `SphereCast` calls in `GroundCheck` and `StickToGround`. The field is probably a `LayerMask`. That type converts to `int` implicitly, so Unity's `Physics` overloads that take an `int layerMask` accept it without the cast. The cast produces the same value the compiler would produce anyway. It only adds clutter to conditions that are already long, such as the ledge-grab chain that spans three lines.

The clean fix is to drop the cast and leave every other argument alone. I could turn the mask into a cached `int` field, or call `.value` at each site. A cached int would mean keeping a second field in sync with the inspector value. `.value` would just swap one kind of noise for another. Passing the mask directly is the idiomatic way and keeps the calls short.

The risk worth checking is overload resolution. Several of these calls mix `out hit` with positional distance, mask and `QueryTriggerInteraction`. I have to confirm that the implicit conversion picks the same overload the explicit `int` did. None of the `Physics` overloads take a `LayerMask` parameter, so the argument can only bind to the `int layerMask` slot. The `out RaycastHit` overloads and the ones without it are told apart by the `out` argument, not by the mask. So each call should resolve exactly as before. I'll still rebuild and watch for ambiguity errors, especially in the five-argument `Raycast` forms. Distances, origins and `QueryTriggerInteraction.Ignore` stay the same everywhere. The grounded logic (`yVelocity < 0.05f`, the dot above 0.5, the layer 9 platform test) is untouched.

The same tidy-up belongs in a few other scripts. In the studio UI, the sizes and anchored positions are built from int arithmetic and then explicitly cast to `float` for `Vector2`; int to float is implicit, and the values are unchanged. Several places call `.transform` on something that is already a `Transform`: `PlayerController.t` in the hub intro, the credits text in the hive boss cinematic, and `snowBallTarget` in the yeti boss. Those can use the reference directly. In the infinite parkour generator, the comment says `difficulty / 15` is integer division. Rounding an already-integer quotient with `Mathf.RoundToInt` is a no-op, so the index can come straight from the clamp. I'll still confirm that `difficulty` really is an `int` there, because if it were a float, removing the rounding would not compile.

A behaviour-sensitive spot is the rounding removal. `Mathf.RoundToInt` on the integer quotient gives the same integer for the values involved, and the clamp to `0` through `coinAmounts.Length - 1` is kept. So the coin chance per section is unchanged. The float casts in the studio layout could not matter even if the int math overflowed, since they apply only to the finished int result, and grid offsets of 180 per row are nowhere near that anyway.

There is no new behaviour to test here. The check is that everything compiles with no new warnings and that play is unchanged. Useful points to confirm are that the player still grounds on walkable slopes and rides layer 9 platforms, that a dive still refuses to start near a wall within 3 units and still bounces off one hit fast, and that ledge grab and release still trigger at the same heights. A swim jump toward a wall should still work, and the climb exit should still dash only when the path is clear. If there are automated play tests for grounding or ledge grabs, they should pass without changes.